In the enhance tree's item-building loop, the instantiated prefab sits in a variable called `obj`, which says nothing about what it holds. It also reads awkwardly next to `item`, the component taken from it. The local should get a descriptive name so the loop is easier to follow, with no change to how items are created, placed or set up.

The loop in UI_UnitEnhanceTree walks `skills` and instantiates the prefab at ITEM_PREFAB_PATH for each one. It parents the new object under `root`, sets a unit scale and positions it. When `exboardSlot` is negative it uses a five-column grid, otherwise a single row offset by the slot. It then pulls the UI_UnitEnhanceTreeItem component into `item`, sets it up and adds it to `items`. Calling the GameObject `obj` gives no hint that it is the item's own object. I'll rename it `itemObject` so the pairing with `item` is clear. This follows the same kind of naming cleanup I'm doing in the web socket handler, where `text` becomes `messageText`.

This is a pure rename of a loop-local variable. Every use sits inside the loop body, so nothing outside the method needs touching. The instantiate call, the parenting, the scale and both position branches stay exactly as they are. No behavioural test is needed. The point to check is that the layout and setup of the generated items are unchanged and that the project still compiles.